The metadata query code (SELECT over metadata tables, SAP table reads, EXEC of procedures) is hard to read and review because many of the members it relies on have one-, two- or three-letter names: the table of a SELECT, its WHERE condition, a descriptor's attribute lookup, the type resolver's helpers, the schema table's column-name constants, parameter values and several string helpers. Reviewers cannot tell what a call does without jumping to its definition. I want these members to have descriptive names throughout, with no change in behaviour, error messages or the schema table's column names.

Today the SELECT path works like this. A non-SELECT statement is refused with a 400 and the message "Only SELECT and EXEC statements can be executed." MetadataDataReader looks up the candidate columns by the lower-cased table name held in `select.r`. It matches each selected column by name and throws "The column [{0}] does not exist" for unknown ones. Then it walks the items, stopping at `Limit` and skipping rows for which `select.abm.n(...)` is false. ScriptResult upper-cases the same `r`, fills the Table, Cols and Query inputs, and falls back to `provider.l(...)` for column names when no row comes back. The procedure result checks required inputs with `StringHelpers.es` and reads positional names from `context.BO()`. Everything works. The problem is only that `r`, `abm`, `n`, `cz`, `Q`, `c`, `l`, `H()`, `S`, `ey`, `es`, `BO()`, `j` and `t` say nothing about their purpose.

I want to rename each of these in place, not wrap them. Adding well-named aliases next to the old members would leave two ways to call the same thing, and the short names would keep spreading. Here are the names I have in mind:
- `TableName` and `Where` on StatementMetadata, and `Matches` on the condition.
- `GetAttribute` on ColumnDescriptor.
- `GetDataType` and `CreateColumn` on FieldTypeResolver.
- `GetTableColumns` on the provider and `GetCurrentRow` on the context.
- `IsParameter()` and `Value` on NamedParameter and QueryParameter.
- `ToText`, `IsNullOrEmpty` and `EmptyIfNull` on StringHelpers.
- `Create` and `Format` for the exception and message helpers.
- `IsSameName` on MetadataNames.

Each name should describe what the member is used for here. The parse entry point becomes `Parse`.

The schema table is the part where behaviour could slip. SchemaTableView's constants get descriptive identifiers, but their string values must stay exactly "ColumnOrdinal", "ColumnSize", "NumericPrecision" and so on. Consumers of GetSchemaTable index by those strings. Likewise the FieldTypeResolver getters for each schema column get matching names. The schema builder keeps assigning the one resolved type to DataType, ProviderType and NonVersionedProviderType.

These are public or internal members, so every caller across the project has to follow. That includes the other reader that builds the schema rowset, the statement parser, the condition's OpenSQL rendering, and probably other places that call `cz` or the resolver helpers. The compiler will catch missed call sites. It will not catch anything that reaches these members by reflection or by string name, so that still needs a look. Comments that still mention the old names also need updating. Examples are "r the table, abm the WHERE condition", "the @parameter's name when H() is true", and the note that Q is called once per descriptor. Otherwise they will describe members that no longer exist.

Edge cases to keep identical:
- A WHERE whose column or parameter is unknown still evaluates as a match.
- `TryGetColumn` reports a column as known only when the value is non-null or the name appears in the item's names.
- A limit of 0 does not set a row count for SAP.
- A procedure input given as a parameter is resolved through `ParameterHelpers.ValueOf`. Otherwise the literal value is used.
- A required input with no default and an empty value still throws "The procedure {0} requires the input {1}."

A test should pin the observable behaviour rather than the names. It should check:
- the 400 message for a non-SELECT statement;
- the missing-column exception text;
- WHERE filtering and LIMIT on a metadata table;
- the schema table's column names and types, compared against the fixed strings;
- an EXEC missing a required input, expecting the 400 message;
- an EXEC whose GetTable-style result has no rows but still reports positional column names.

If these pass unchanged, the rename has not altered behaviour.